Connecting the socket transport has two faults. When the connect itself fails with a SocketException, for example on a closed port, the half-made TcpClient is never disposed. The reader thread also reads from the shared stream field at run time rather than the stream that was just opened, so a quick Close or reconnect can leave it on the wrong stream or a null one. Both should be fixed without changing what callers see: socket errors still come out as they are, and other failures still come out as connection refused. The frame reading and writing code should also be tidied, with the wire format unchanged.

Connect builds a TcpClient and opens the stream inside a try, with an optional SslStream wrapped on top. The catch has the filter `when (!(e is SocketException))`, so only other failures dispose `tcp` and get rethrown as ConnectionRefused. A SocketException from `tcp.Connect` skips the catch and the client is never disposed. That is the most likely failure, since it is what a refused or unreachable host gives. I want one catch that always disposes, rethrows a SocketException unchanged with `throw;` to keep its error code and stack, and wraps everything else as before. Callers see exactly the same exception types.

The reader thread is started with a lambda over the field `stream`. The field is read when the lambda runs, not when the thread is made. If Close or another Connect runs first, ReadLoop gets a stale or null stream. If I declare `s` before the try and have the lambda capture that local, the thread is bound to the stream this call opened. The compiler needs `s` to be definitely assigned after the try. That holds because every path through the catch throws. Storing `stream = s` in the field stays the same.

For framing, WriteFrame packs the four length bytes by hand, and ReadFrame unpacks them by hand and uses a private ReadExactly loop. BinaryPrimitives.WriteInt32BigEndian and ReadInt32BigEndian give the same byte order. Stream.ReadAtLeast with `throwOnEndOfStream` false returns a short count on end of stream, which is the same as ReadExactly returning false, so the helper can go. Each buffer is exactly as long as the minimum asked for, so it never reads past the frame. A zero-length frame asks for zero bytes and still counts as success, as before. The 64 MB and negative-length check comes before the allocation, unchanged. ReadAtLeast needs a fairly recent runtime, so I should confirm the target framework has it before relying on it.

Tests should cover these points:
- A frame written and read back keeps its header and payload.
- The length prefix is big-endian, checked with a known size.
- A stream cut off inside the prefix or the body makes ReadFrame return false, not throw.
- Connecting to a closed port still raises a SocketException. If the test can observe it, the client should be disposed.